Several record operations go wrong with ordinary data. Changing a person's ID number and saving does not move the record to the new number. A person read from a JSON document is not stored at all, and listing one with no unaccented name fails. Saving a new entry a second time after an edit is not known to update its own row. Entries and appearances can only be deleted by a number, so IDs with a leading zero such as "0123" cannot be matched. Users whose name or password contains curly braces cannot be inserted or updated. All of these should just work.

Person.Save inserts when id is -1 and otherwise runs an UPDATE whose WHERE clause matches on CCCD. That is the root of the first two failures. If I load a person, change CCCD and save, the UPDATE looks for a row carrying the new CCCD, finds none, and the old row keeps the old number. The JObject constructor never sets id, so it stays 0 and Save takes the UPDATE branch for a record that does not exist yet. Nothing is written. I will match the UPDATE on id, bind @id, and have the JObject constructor set id to -1 so such a person is inserted. The file's header comment and the comment above the branch describe matching on CCCD, so both need rewording.

Once a person is inserted, its id stays -1 in memory, so a second Save would insert a duplicate. After the insert I will read LastInsertRowId from the connection and store it in id. The test wants the same behaviour from Entry: it saves a new entry, edits its note, saves again, and expects one more row, not two, carrying the note. Entry.Save probably has the same gap and needs a look. If it inserts whenever id is -1 and never records the new id, it should take the same fix.

A person built from JSON fills only some fields, so fullName_ascii stays null. ToArray compares it to the empty string and then calls ToUpper on it, which throws for null. I will check it with string.IsNullOrEmpty so the column comes out null. The other fields in that array still compare against the empty string. Those comparisons call no method on the value, so a null passes through without throwing, and I leave them alone.

EntryMgr.DeleteEntrys and AppearMgr.DeleteAppears take a number today. CCCD values are text, and turning "0123" into 123 drops the leading zero, so the delete cannot match a stored "0123". Both should take the ID as a string and match it as text. Any callers that pass an int must be updated too.

In User.Insert and User.Update, and in a few PersonMgr queries, an interpolated string is also passed to string.Format. Interpolation has already put the escaped values in, so string.Format then reads any brace in the data as a format item. A name like "Night {Guard}" or a password like "p{0}" makes it throw or garbles the text. The string.Format wrapper does nothing useful, so I will drop it and keep the interpolated or concatenated string. I will do the same wherever else that pattern turns up, not only in the User methods.

The tests should cover each case. Change a person's CCCD from "079001" to "079011", save, and check that the phone is found under the new number and nothing is left under the old one. Then delete and confirm the new number is gone. Save a JSON-built person and read it back by CCCD, and check that index 3 of ToArray is null. Save an entry with CCCD "0123" twice and check that the count rises by one and that the note is stored. Delete entries and appearances with "0123" and "0456" so the leading zero matters. Insert and update a user whose name and password contain braces, and confirm both read back unchanged.